The loop that rebuilds the admin company list uses a variable named `Company` (same as its type) and a leftover `row1`. The variable shadows the type, which makes the code confusing and fragile to edit. Rename these to normal C# local naming. Filtering, item creation and reselection by name must behave exactly as they do now.

The loop walks Program.SignInUser.Companies. It adds a UICompanyItem to mUICompanyListAdminArea when the user is an account admin or administers that company. If the company's Name equals selectedAdminCompanyName, it sets gridAdminCompanyList.Row to the returned row index. The loop variable is called `Company`, which is the type's own name. Inside the body, `Company.Name` then reads like a static member access even though it refers to the instance. The `1` in `row1` suggests a second row variable that does not exist here.

I rename the loop variable to `company` and `row1` to `row`, and I update every use inside the loop. That means the IsCompanyAdmin argument, the UICompanyItem constructor argument, the name comparison and the grid row assignment. This is a pure rename, so the filter condition, the add call and the reselection logic stay as they are. I should check that no other `row` local in the enclosing method clashes with the new name. There is no new behaviour to test. An existing check that the previously selected company is reselected after a refresh is enough to confirm nothing moved.